The test projects answer modal windows through two separate helpers that behave differently: the SMS tests use one that presses "Yes" (or a message box's only button) on every box and hands any other window to a single callback, while the lab form tests use another that takes answers in order. I want one shared way to drive modal windows, used by both test projects. The SMS tests should say exactly which answer each window gets, in order, so that an unexpected or missing dialog shows up instead of being clicked through.

Today the SMS tests rely on a private Dialogs function. It runs the action while a 100 ms timer scans Application.OpenForms for modal, visible forms it has not yet seen. If a form has Mono's msgbox_text field, Dialogs records the text and presses the button whose caption matches a single answer (default "Yes"), or the first button when none matches. Any other form goes to an optional onDialog callback through BeginInvoke. So one answer covers every box in a run, and a confirmation followed by an information box passes because "Yes" is missing on the second box and its first button gets pressed instead.

The lab form tests carry their own Answer function, with a different interval and different rules. I am moving a single Answer into the LocalServers module, since that module already holds what the test projects share, and deleting Dialogs here along with the System.Reflection import it needed. The shared Answer takes a ParamArray of answers used in turn. A string is a button caption, or text typed into an input box or a file dialog's name box before OK or Open. An Action(Of Form) is posted to the form. When no answer is left, the window is closed. For each window it returns the message box text, the input box prompt, or the form type's name.

I am not keeping the "one answer for all" convenience. Pressing an arbitrary first button hides extra dialogs and makes it unclear what a test actually confirmed. So every call in this file spells out its sequence. CmdEmail2 and btnUpload get "Yes" then "OK". The disabled-feature check on cmdSms gets "OK". The marking run gets "Yes", "OK", and the unmarking run gets "No", "OK". The empty log and btnQuery each get "OK". The btnSMS test wraps its waiting loop and passes "OK". Where I am not certain a second box appears, a missing answer simply closes it, but it is better to match the real flow.

The FrmSettings btnSMSWeb case needs care. Because the answers are Object, a bare lambda has no target type, so I wrap it explicitly as New Action(Of Form). FrmSMS is the first window it meets, and a message box raised while it is driven comes second and gets "Yes". The posted action now removes the form from the seen set afterwards, which matters if the same dialog object is shown again. That test ignores the returned list, which now holds the form's type name as well as the message.

Several callers read the result with Single() or Last(). Since Answer records every modal window, including input boxes and custom forms, I need to check that each Single() call here sees exactly one window. The disabled-feature check, the empty log, btnQuery and the btnSMS run should each open only one box. The ElaboraReferti tests also switch from Dialogs to Answer, and their input answers drop a leading "=", so MenuClick probably passes its answers through the same helper. That is worth a look when I run them.

The tests should pin down, through the answer sequences, which choice each SMS flow asks for, and how many boxes it asks for. If the same assertions pass: the SMS count captions, the log fields, the § rename after "Yes" and its reversal after "No", and the delivered status texts, then the shared helper behaves the same as the old one for these flows.